In the customer trial versions tab, the status filter in the grid does not work as expected. Picking "folder created" for a SaaS trial, or "downloaded" for a desktop trial, should list only trials that are set up, and the opposite choice should list those that are not. Today that selection does not narrow the list to set-up trials, so staff cannot use the filter to see which customers have finished setup.

When the grid builds its query, each status filter value is parsed into a SaasTrialVersionsStatus or a DesktopTrialVersionsStatus, depending on the product. Values that fail to parse are skipped. The parsed value is then turned into a boolean, testStatus, which the server applies through IsSetup rather than StatusAsString. Right now that boolean is true only when the parsed value is Pending. The rest of the tab treats a set-up trial differently: the base-status mappings turn a base Pending into FolderCreated for SaaS and Downloaded for desktop. The options users pick from are probably these SaaS and desktop statuses, so the Pending check probably never matches a real choice, and the filter never asks for set-up trials.

I will make testStatus true exactly when the choice is FolderCreated or Downloaded. That matches SaasFromBaseStatus and DesktopFromBaseStatus, so the filter and the displayed status agree on what "set up" means. I could map the choice back to a base status first, but that adds a round trip for a single equality check. I will also remove the usings that are no longer needed and inject a string localizer for the tab. A test should check four cases: FolderCreated gives IsSetup true, FolderNotCreated gives false, and Downloaded and NotDownloaded behave the same way for desktop. It should also confirm that an unparseable value adds no condition.